The test host's UI thread is created lazily, under a lock, the first time Host.Gui is called. Anything that uses the UI thread or its synchronization context before that first call finds no thread there. That makes the helper fragile. The UI thread should exist as soon as the host class is used, so that every test sees the same single STA thread with its WindowsForms synchronization context, however the tests are ordered.

Today Gui takes a lock on uiWork. It checks a static uiThread field and, if the field is null, builds a background STA thread. That thread installs a WindowsFormsSynchronizationContext and drains the BlockingCollection. Only after this does Gui queue its body and wait on a ManualResetEventSlim. Until Gui runs once, no consumer exists, and anything queued to uiWork by another path just sits there. The lock and the null check also exist only to guard this lazy start. A static constructor gives the same once-only guarantee from the runtime. It also starts the thread before any static member of Host is touched, including Pump. So I am moving the thread setup there, and I am dropping both the uiThread field and the lock, since nothing else reads them.

The thread must stay IsBackground so the test runner can exit. The context must still be installed on that thread, because Mono's context posts to the thread that first used it. Errors still come back through ExceptionDispatchInfo. In the form test, the Pump on form.Visible after Show probably becomes unnecessary, but that needs a look. A test should pin down that a form shown inside Gui can be checked right away, and that every Gui call runs on the same thread.